In the RSOP control, the two side-by-side report browsers are supposed to scroll together. Often they don't: scrolling one pane leaves the other where it was. The reports should stay in step whenever a new pair is loaded, including every report after the first. Under Mono, where the browsers expose no document, the control must still work without failing.

Today the scroll handlers are attached right after the report panel is uncollapsed and the height is set to 777. At that moment `webBrowser1.Document.Window.Scroll` and `webBrowser2.Document.Window.Scroll` are wired to `Window_Scroll`, but only if both documents are non-null. The trouble is timing. Each page loads only after its stream is assigned, and each load gets a window of its own. So when the handlers are attached, the page that will actually be shown usually doesn't exist yet. The handlers end up on a window that is soon replaced, or the null check skips them entirely. Either way, `Window_Scroll`, which copies one body's ScrollTop to both, never fires for the real report.

The right moment is when each page finishes loading. In the constructor I'll subscribe both browsers to `DocumentCompleted` with one shared handler. That handler takes the sender's `Document` and hooks its `Window.Scroll`. Since each load produces a fresh window, every report gets its own hook, and there's no need to remove a handler from an old window. I'll keep the null guard for Mono, but check each document on its own, so one missing document no longer blocks the other. The old block in the load path goes away.

A test should load two reports in a row and check that scrolling one pane moves the other both times.